With no game manager present, different systems fall back to different damage modes: the aircraft's damage system uses one, while the reload rule and the chase camera use another. The forgiving default mode should have one name used everywhere, so every system agrees on the fallback and on when auto-reload is allowed.

Right now `CanAutoReload` allows a free reload only in `DamageMode.Normal`; in any other mode the aircraft must be grounded at a field of its own team. The reload call site also falls back to `Normal` when `GameManager.I` is null, and so does the camera's cockpit check. The aircraft's `damageSystem.Init`, however, falls back to `DamageMode.Simple`. These are probably meant to be the same lenient mode, but with no game manager the damage system and the reload and camera logic can end up on different defaults. I'm folding both into a single `DamageMode.Arcade` and pointing every fallback and the reload rule at it, instead of keeping two names that only happen to behave alike.

The enum definition itself, and anything that refers to `Normal` or `Simple` by name, still need a look: menus, saved settings and the other `BattleRules` checks. A test should pin down that `CanAutoReload(Arcade, false, false)` is true, and that every other mode needs both grounded and friendly to be true. It should also check that with no game manager the reload path and `damageSystem.mode` land on the same mode.